Our query-building services take their database-specific SQL fragments, such as the null-fallback function, the date-to-string conversion and the sysdate syntax, from a helper whose name is unclear and says nothing about what it does. Anyone reading one of these queries has to look the helper up to learn that it supplies SQL dialect pieces. We want every caller to use a helper name that plainly says "database syntax", so the query code reads on its own. The SQL the services produce, including every column default, must stay exactly the same.

In this service the product-configuration query is built with a StringBuilder. Almost every selected column is wrapped in the null-fallback function, which comes from MilaRo.NVL, followed by a literal argument list and an alias: MAX_PARTIAL_SURRENDER, TOPUP_ALLOCATION and the other amounts fall back to 0, flags like PAY_TERM and ACTIVE fall back to 'N', CALCULATION_AGE_TYPE falls back to 'A', and TABARRU_CALC_TYPE falls back to 'SAR'. A second query reads TERM_CONT_ROUNDING_TYPE from GLAS_SUB_PROD_OTHER_CONF_T with a fallback of 'R'. The defaults themselves are correct. The problem is only the reference: MilaRo does not tell a reader that it supplies dialect-specific SQL text.

The same helper is used well beyond this file. The sub-product setup service reads FUND_SWITCH_CHARGES, NEED_ANALYSIS_REQD and CREDIT_SHIELD through it. The insured-items query uses both NVL and GetDateAsString for EFFECTIVE_DATE and DATE_OF_BIRTH. The age-limit check wraps MAX_AGE_LIMIT. The HCM element-entries Save uses GetSysdateSyntax, and uses NVL to compute the next ElementEntriesDetailID. So this is a naming fix that runs across the codebase. I'll make the helper available as DBSyntax and move every caller to DBSyntax.NVL, DBSyntax.GetDateAsString and DBSyntax.GetSysdateSyntax.

I could leave MilaRo as a thin alias that forwards to the new name and migrate callers over time. That would leave two names for the same thing, and new code would keep copying whichever one it sees nearby, which is exactly the confusion I want to remove. Because every use is a plain static member access, a direct rename of every call site is mechanical and easy to review. I would rather finish it in one pass, so a build error exposes any caller I missed instead of the old name lingering quietly.

The risk is in the generated text, not the logic. Each call site concatenates the function name with hand-written fragments such as "(b.TABARRU_CALC_TYPE,'SAR') TABARRU_CALC_TYPE ", and the spacing, commas and aliases have to come out unchanged. I'll only swap the qualifier and leave every literal alone, including the odd spacing in "(CALCULATION_AGE_TYPE ,'A')" and the trailing whitespace after the TERM_CONT_ROUNDING_TYPE fragment. I also need to confirm that whatever the members return, the NVL string and the formatted date and sysdate expressions, is the same under the new name. Otherwise the Oracle text changes under every query. Columns with no fallback, such as AGE_BASIS and TREATY_DETAIL_CODE, stay as they are.

Beyond the files I'm editing, I still need to search the whole solution for remaining references to MilaRo. That includes the members I haven't touched here, any other static helpers on it, and any using directives that import its namespace, so nothing mixes the two names once the old one is gone. Comments that describe the NVL defaults stay accurate and need no edits.

For tests, the most useful check pins the exact SQL string each builder produces, for example the product-parameter select with its 'SAR', 'A' and 'R' fallbacks and the insured-items select with its date formatting, and compares it with the text produced before the rename. Where a database is available, a round trip that reads a sub-product with null flag columns and gets 'N' or 0 back would confirm the defaults still apply. The HCM Save path should still compute the next ID as max plus one, starting from 1 when the table is empty.